Two private fields in this Gleisplan form hold the track-plan data directory and its image directory. They are named MDataDirectoryGleisplan and MDataDirectoryGleisplanBilder. That breaks the class's own convention, where private fields such as m_Logger, m_FormIndex, m_Scale and m_DeltaY use an m_ prefix. The capitalised names read like properties or types and make the class harder to scan. I want the two fields named consistently with the other private fields. Behaviour must stay exactly as it is: the same directories are stored and used for loading plan files and images.

The constructor takes dataDirectoryGleisplan and dataDirectoryGleisplanBilder and stores them in MDataDirectoryGleisplan and MDataDirectoryGleisplanBilder. Three places read them afterwards. GetFilename combines the plan directory with "gleisp_{0}.ini", using index + 1. CreateObject passes the image directory to each new GleisplanControl. The click path that opens ControlGui.GleisControlAuswahlForm passes the image directory to that dialog. Every neighbouring private field uses the m_ prefix, and these two are the only outliers. The naming is unclear, but the fix is plain.

I am doing a pure rename to m_DataDirectoryGleisplan and m_DataDirectoryGleisplanBilder, following the m_Logger and m_Scale pattern. I considered turning them into readonly fields or properties, since they are only assigned in the constructor. That would be a separate decision, though, and properties would clash with the convention I am trying to restore. So I am keeping them as private string fields with the same accessibility and only changing the names.

Every use has to change together: the field declarations, the two assignments in the constructor, the GleisplanControl construction in CreateObject, the Path.Combine in GetFilename, and the GleisControlAuswahlForm construction. The fields are private, so nothing outside this class can refer to them. I should still search the project for the old names in case a partial class file, such as the designer part, touches them. The compiler will flag any reference I miss, so a leftover cannot fail silently. The one thing I need to watch is not confusing the two fields with each other while renaming, because both are strings and the compiler would not catch a mix-up.

This rename has no runtime edge cases. Values, types and call order all stay the same, and I leave the ini filename format and its index offset untouched.

For testing, the build succeeding is the main check. Beyond that, a quick manual run should confirm the two fields are still wired correctly. A saved plan should load from the same gleisp_N.ini files, controls should show their images from the image directory, and the selection dialog should show the same images. A regression check that GetFilename for index 0 produces gleisp_1.ini under the given plan directory would pin down that the plan directory did not get swapped with the image directory.